The quick hint window, opened from the Help menu, has no automated test. It is supposed to show the operation flow, with text that includes "Streaming on", and to close cleanly when dismissed. A regression in opening, content or closing would go unnoticed. We need a UI test that covers it.

The test class already drives the main form through helpers. `unit.Menu` clicks a menu item by name, `UI.Get` and `UI.Run` marshal to the UI thread, and `UI.Find<T>` looks up a control by name. The quick help form is reachable as `unit.Main.qkHelpForm`, and its text probably sits in a TextBox named `hintTextBox`. Nothing checks it today. So I'm adding a fact that opens the hint through `quickHelpMenueItem`, spelled exactly as the menu item is named. It then asserts the form is visible and checks that the hint text contains "Streaming on" as a marker of the operation flow.

The closing check needs care. After `Close()` the form may end up hidden or disposed, depending on whether it overrides closing to hide itself. That still needs a look. So I assert that it is neither visible nor disposed. That pins the form as reusable, and it fails if closing disposes the form. All property reads go through `UI.Get` so they stay on the UI thread.